When Copy Sources is used with more than one manure selected, the manures are all copied into the later year. The list of fields whose models need bringing up to date is wrong, though. It only reflects the last manure processed. Fields whose nutrient applications use the earlier manures are silently left out, so their models stay stale after the copy. Every field touched by any of the copied manures should be listed for the model update. A test should guard this.

In the tab's copyNutrientSources, changedFields starts out as a new list. The loop then calls SnapPlus.UpdateData.Data.copyNutrientSources for each manure, passing changedFields itself as the out argument. Each call hands back its own list, so every iteration replaces what the previous one collected. After the loop, changedFields only holds the fields of the last manure. With one manure that looks fine, which is probably why nobody noticed. With two manures used on different fields, one field drops off the model-update list.

The fix is to give each call its own local out list and add its contents to changedFields. The alternative is to change the UpdateData method to append to a list it is passed. That touches a shared API other callers probably depend on, so I keep the change local to the tab. The fertilizer loop right after should get the same look: if it also writes into changedFields through an out parameter, it has the same overwrite problem. Appending can introduce duplicates when two manures are used on the same field. Whether the consumer tolerates duplicates still needs a look, but it is no worse than missing fields.

The test builds a farm with fields North and South. Each field gets its own manure in 2024, a matching 2025 record with the same nutrientID, and a 2025 application on that field that uses the 2025 record. It invokes the private method through reflection with overwrite set and reads the out argument from the argument array. It should assert that both North and South come back, sorted so the order does not matter.